Several level tests check the wrong thing or check too little. The bomb test only passes by adding an in-memory config counter to the saved "StatTotalEndsBomb" value, so it never proves the stat is persisted. The magnet test only counts the cups left in the column. The end-of-level test expects a single saved achievement. The tests should assert the real saved and on-screen results exactly.

The bomb test taps a bomb cup and then asserts that PlayerPrefs "StatTotalEndsBomb" plus Config.StatTotalEndsBomb equals 1. That sum passes whether or not the value was ever written, so it hides exactly what I care about. I want to read the saved pref on its own. The write probably happens a little after the column collapses, so I let the player run for 2 seconds first. That extra run shifts the clock for the rest of the test. The later waits get retuned so the column is checked while it still holds 6 cups, and then again once it is back to a single cup: 4 becomes 3, and 2 becomes 1.8. The magnet test's Assert.Single only shows that exactly one cup is left. I'll assert the whole stack in order instead, Hippo, Base2, Base1, so a wrong cup type or wrong order fails. In the star-screen test, "GameAchieves" should record every achievement earned, "8 6 4", not just the first.

Some state leaks between tests, which probably made these expectations flaky. Game's reset needs to clear GUIScreenPageSelectLevel.ButtonLevel.BtnLevelList along with the other static lists. The MenuTests seed strings for saved scores also need revisiting, because the star and medal thresholds they rely on must still produce the same assertions.